Every run of the test suite leaves behind a uniquely named "pseudorandom-tests-…" folder in the system temp directory. The fixture points XDG_CONFIG_HOME there so the plug-in writes its config in isolation, but nothing removes the folder afterwards. Over many runs these folders pile up. The fixture should clean up after itself when it is disposed.

Right now the PluginFixture constructor builds a fresh temp path from Path.GetTempPath() and a new Guid. It passes that path straight to Environment.SetEnvironmentVariable for XDG_CONFIG_HOME and never keeps it, so Dispose has nothing to delete. Dispose only calls Server.Dispose(). Whatever the plug-in writes under that config home stays on disk for good.

I'll compute the path once, keep it in a readonly field, use that field for the environment variable, and turn Dispose into a block body that disposes the server first and then deletes the folder recursively. The server goes first because it is probably the part still running and touching the environment. The folder may never get created if a test run writes no config, so I check Directory.Exists before calling Delete. Otherwise Dispose would throw DirectoryNotFoundException. I could have read the environment variable back inside Dispose instead of adding a field. I'm not doing that, because another test could change the variable while the run is going, and the field records exactly which folder this fixture owns. A useful check is that the folder is gone after the fixture is disposed, and that disposing still succeeds when no config was ever written.